When a nurse opens an order from its pick-list tile's pencil during a PRN med pass, the Edit Order window covers the order's Start date with the Diagnosis box. The controls are laid out at the window's first size and are not laid out again once the window grows, so the Start field sits under Diagnosis and cannot be read or changed. The Start field should appear beside the Diagnosis box with nothing on top of it. The existing PRN pass test should also check this, so that the overlap cannot come back without notice.

The edit window's show method sets the caption, gives the card GUID to the treatment edit control, assigns the Treatment, and then calls ShowDialog. In the medication treatment control, txtDiagnosis and dtoStart probably take their positions when the treatment is assigned. At that moment the window has not had its layout pass, so their bounds are worked out against the window's first, smaller size. Once the window is shown and grows, the Diagnosis box ends up lying over the Start picker.

The narrowest fix is in that show method: call PerformLayout after the card GUID is set and before the Treatment is assigned. The controls then place themselves against the window's real size. I could move or anchor the controls inside the medication treatment control, or lay the window out again after it is shown. Both would touch the shared control or cause a visible jump, and the bug only comes from the order of steps. The card GUID still goes in first, since the layout may depend on it. I still need to check whether the same editing window is opened from other places, such as the regular med pass. I expect those to benefit too, since they probably share this show method.

In the test PrnPassListsPrnOrdersAndRecordsABehavior, the dialog handler already approves the acetaminophen order and closes the window. Before it clicks Approve, it should find the visible MedicationTreatmentControl and read the Bounds of txtDiagnosis and dtoStart through ScreenHost.Field. It should then store an empty string if the two rectangles do not intersect. If they do, it should store both rectangles as text, and that needs System.Drawing.

The assertion that the stored string is empty belongs after the click on picEditOrder_Click and the pump, not inside the handler. That way a failure reports the actual rectangles rather than being lost inside the dialog callback. If the handler never runs, the value stays null, so that case fails as well. The test summary should also say that the window shows the order's Start.